The filter view misbehaves after it has been hidden and shown again. Once the control leaves the visual tree and comes back, it stops reacting when its filter items need rebinding or the filter is disposed, so the list can go stale. Opening and closing the filter panel should grow and shrink it to the computed pixel height, but it does not. A pen tap on the filter header can also be handled twice. Reloading must restore the behaviour without subscribing anything twice, the panel must animate to its real height, and each pen tap must count once.

UserControl_Loaded guards everything with _bLoaded, and the subscriptions to Filters.BindFilterItemsToView and Filters.Dispose sit inside that guard. Unloaded removes those two handlers, so on a second Loaded the flag skips them and they never come back. I move both subscriptions above the guard and remove each handler before adding it, so a reload restores them and a repeated Loaded cannot attach a duplicate. The flag still guards the DataContext cast, the txtFilterName binding and setBindingToView, and still keeps iIndex from advancing twice. The filter item control has the same pattern with the static Filter.DisposeFilterItem, so its Loaded gets the same remove-then-add. I don't simply drop the removal in Unloaded, because these are static or long-lived events and a detached control would stay rooted by them.

The open and close animations call BeginAnimation on GrdFilterItems with ScaleTransform.ScaleYProperty, but the values are pixel heights: 0 up to FilterButtons.Count() * 31 + 25 when opening, and down to 50 when closing. A scale value is the wrong target for those numbers, so I animate HeightProperty. The completion handler on the closing animation stays as it is.

Grid_MouseUp also receives the mouse event WPF promotes from a pen tap, which Grid_StylusUp already handles. I return early when e.StylusDevice is non-null, before the manipulation checks.

In the scrolling control, the static dVerticalOffSet kept the offset where the last gesture ended, so a scroll by wheel or keyboard in between was lost. I read GrdScrollViewer.VerticalOffset when the gesture starts.

Tests should cover: an unload and reload cycle still rebinds and disposes exactly once per event; the panel's Height reaches the computed value and returns to 50; a pen tap runs the handler once; a drag after a wheel scroll continues from the new offset.